Several parts of the level loader hard-code the same numbers. The maximum count of split-screen humans is written as a bare 4 when sizing the human XML node array, the per-player draw lists and the cached draw-list positions. The height above terrain at which bots spawn is a bare 500. Other code that depends on the same limits has the same problem. If someone changes the player cap or the spawn height, they have to hunt down every literal by hand and could miss one. These values should come from one named source so they stay consistent.

Right now the loader makes humanNodeList as an XmlNode[4], and human ids 0-3 index it directly. It builds drawList and lastGetDrawList with a capacity of 4 and fills drawList with four empty LinkedList<Mass>, one per split-screen human. Each bot gets a spawn point at spawnTerrainHeight + 500. The code already has a named bot limit, since botNodeList uses ObjectLibrary.MAX_NUMBER_OF_BOTS. Humans have nothing like that.

I'll use ElementalGame.MAX_HUMANS in all three human-sized places. That matches the other code that changes with it: the kill-attribution check (killedBy < MAX_HUMANS), the game-over menu loops, and the XML loader's humanNodes, which uses a SystemSettings.MAX_HUMANS. For the spawn offset I'll use AI.BOT_SPAWN_HEIGHT and fix the comment so it names the constant, not "500". I could give this file its own private constant instead, but that would leave the kill-attribution check and the menu loops free to drift apart from it.

The index rule matters here. Human ids are used directly as array and draw-list indices, and killedBy values below MAX_HUMANS are treated as human seats. So the constant must be at least the largest human id plus one. Raising it above 4 would also run into the game-over menu, which probably has only four player rows (elements 2 to 5); that still needs a look. Behaviour should not change, so MAX_HUMANS must be 4 and BOT_SPAWN_HEIGHT must be 500. A test should load a level with four humans and bots and check that there are four draw lists and that each bot's spawn Y is its terrain height plus the constant.